Buying from the shop can grant or charge an item more than once. Each time a player opens a shop offer, or the coupon panel for a discounted offer, the shop registers its handler again and never drops the old one. Once the store confirms a payment, every stacked handler runs, so the server grant is requested several times. The single shared coupon confirm button can also still run handlers from offers the player opened earlier, and start the wrong purchase. Each offer should react exactly once, and only to the offer the player last chose.

Every purchase branch in ShopController follows the same pattern. It shows the loading panel, then calls AddListener on one of the purchaser's UnityEvents: TeamShare_Event, AllStratparts_Event, CC3M_Event, CC6M_Event or one of their discounted variants. The listener is a lambda that calls the matching Shop_TeamShare, Shop_AllStratparts or Shop_ChaseCredits web call. The discounted branches add one more layer. They reset the coupon input and the panel texts, then call AddListener on couponCodePanelConfirmButton.onClick, and that click handler registers the purchaser event listener in turn. Nothing is ever removed, so each visit leaves one more handler behind.

This matters now because Purchaser.BuyConsumable_IAP actually invokes these events. After the store reports a paid purchase, it looks up the product's event in paidEvents and calls Invoke on it. If a player opened the 3M credits offer three times before paying, CC3M_Event holds three lambdas, and Shop_ChaseCredits runs three times for one payment. The coupon button is worse, because one button serves the 20%, 30% and 40% panels of team share and strat parts and the 20% panels of both credit packs. A stale click handler from a team share coupon could still fire when the player confirms a strat parts coupon. It would check the wrong code and start the wrong purchase alongside the right one.

I plan to clear the target right before each registration: RemoveAllListeners on the purchaser event before its AddListener, and on couponCodePanelConfirmButton.onClick before its AddListener. Registering once in Start and removing a stored delegate later would fit the code poorly. The lambdas capture per-click state such as responseTitle and the coupon input, and they nest inside each other. Re-registering on every click keeps that state current, and clearing first keeps the count at one. RemoveAllListeners on a UnityEvent only drops listeners added at runtime, so any listener wired up in the inspector survives. I still need to check that no other script adds runtime listeners to these purchaser events or to the confirm button, because this call would silently remove them.

Only the event-driven products need this. The race licence and GPET ticket paths in BuyConsumable_IAP call the web service directly and raise no event. The credit packs only have a 20% discount variant, so clearing CC3M_20DC_Event and CC6M_20DC_Event covers them. One edge case is a player who starts a purchase and then taps another offer before the store answers. The pending event then holds the newer listener, which does the same work for the same product, so the grant still happens once. Across different products, each event is separate and keeps its own single listener.

Nothing else in this file needs changing. The lambdas' bodies, the loading panel handling and the coupon texts stay as they are. Other branches in the file that register listeners deserve a quick scan, so none is left still stacking.

A test should open the same offer several times, complete one store purchase, and assert that the matching Shop_* call happens exactly once. A second test should open the 20% team share coupon panel, back out, open the 40% strat parts panel and confirm. Only the strat parts path should run, with the code entered on that panel. The same check should be repeated for the credit packs.